On the Facebook workflow screen, pressing "Set daily score" before the screen has finished loading, or with a non-numeric value in the score field, should be handled gracefully: no crash, no bogus score posted. The rest of the workflow should keep working normally afterwards.

The existing end-to-end test opens the Facebook WorkFlow screen and waits a second before doing anything. It then types 9999 into field 0 and taps the daily, weekly and all-time score buttons. Last, it checks the compare-daily-score output, which expects labels such as "Name : Alice Pilot". That path never hits the two awkward cases: a tap on "Set daily score" before the workflow's startup has probably completed, and a tap with text that cannot parse as a score. Both likely lead to a null reference or a parse exception in the screen's handler. I'm hardening that handler so it does nothing, or shows a message, in those cases, rather than just tweaking the test.

For the test, I extend the same scenario instead of writing a new one, because the useful check is that the later steps still pass. I tap "Set daily score" right after opening, before "wait 1". After the wait I type "x" into field 0 and tap again. Then the original 9999 flow runs unchanged. The assertions on the compare output must still hold. That pins down that neither early nor invalid taps crash the screen or corrupt the daily score used in the comparison.